The table mappings under Garlazo.Database.Tables are inconsistent. Some columns use DbDataType names that no longer match the current set, such as I4, I2, SmallInteger and DATETIME. Other properties carry DataMember and Description but no Column mapping at all, for example Inherited on UsmCategoryScoreUser. Every persisted property should map to its column with the current type names, so that these fields are read and written correctly.

In UsmCategoryScoreUser, IdCategory and IdUser are declared with DbDataType.I4 and Score with DbDataType.I2. The enum now uses Int and SmallInt, so those old names probably no longer match the rest of the model and should be switched. The nullable Inherited flag has DataMember and Description but no Column attribute. Any mapper that builds SQL from Column metadata therefore probably ignores it, and the inherited-score flag is never persisted or loaded. I'll give it a Column("Inherited", DbDataType.Boolean) mapping. Its nullability and the PrimaryKey and NotNull markers on the key columns stay as they are.

The same pattern shows up across the sibling table classes. There is a matching Inherited flag, battery and session fields, process ids and flags, drive data and millisecond fields. I'll map each one the same way. Integers become Int, shorts become SmallInt, bools become Boolean, DateTime becomes DateTime, and strings become NVarChar with an explicit length such as 8 for Drive and 255 for VolumeLabel. The column name stays equal to the property name.

A test should check that every public DataMember property has a Column attribute with a type matching its CLR type. It should also round-trip Inherited, including null, through the database.